The frmGInvoiceBELLEVIOOnlineList form file carries using directives for namespaces it never references. That clutters the import list, hides the form's real dependencies, and adds to name-lookup noise. Only the imports the form actually uses should remain, and behaviour must not change.

The form in ABM_6.Forms.GInvoice imports ABM6_Account.Master, ABM6_Utilites.BusinessLayer and ABM6_Utilites.DataLayer, ABM6_Account.Reference, ABM_6.Forms.Reports.Invoice, the two LorraTor namespaces (Defination and DataLayer) and ABM6_Item.Reference. As far as I can tell the form's code resolves nothing through these, so I'll drop them and keep Weldano, the Invoice, Challan, Item, Quote and IxveRix imports, ClassLibrary1, Excel interop and the reports namespaces. Editing the directives is the least risky route. Fully qualifying names or adding aliases would change lines that don't need changing.

The risk is a type or extension method that only resolves through one of the removed namespaces. I should rebuild and check for missing-type errors. Dropping namespaces cannot make a name ambiguous; it can only remove an ambiguity. A clean build of the project is the check. Behaviour stays the same, so existing tests only need to keep passing.